On screens where the display density is unknown, the swipe-based control schemes (SwipeControls and SylanoControls) end up with a zero-sized swipe area, so swipe and scale input breaks. In that case they should keep the default 256 px swipe area and stay usable.

Both SwipeControls and SylanoControls set swipeArea in OnEnable to Screen.dpi times swipeAreaInInches. When the platform can't report density, Screen.dpi is 0, so swipeArea becomes 0. Axis values are probably computed relative to swipeArea, so a zero area would give meaningless or broken axes. The simplest fix is to skip the assignment when dpi is 0, so whatever swipeArea already holds stays: 256 px on a fresh component, or the last computed area on a re-enable. I prefer this to hard-coding a fallback inside OnEnable, because it reuses the existing field default and keeps both classes identical. The same guard goes into both OnEnable methods.

The test should set up a 1280×720 screen with dpi 0 and add fresh components. It touches at (1000, 300) and checks that the axes start at zero. It then moves by 64 px on each axis and expects 0.5 on both swipe axes and about 0.5 scale on Sylano, which is consistent with a 256 px area.